The view-model classes that implement INotifyPropertyChanged keep their backing event in a field with a terse name, `ev`. ReportDataVM is one of them, and so are several sibling view models. When reading the property setters and the PropertyChanged add/remove accessors, it is not obvious what that field is. The field should have a descriptive name that says what it holds, and the name should be the same across all of these classes. Behaviour must not change at all.

In ReportDataVM the FSharpEvent of PropertyChangedEventHandler/PropertyChangedEventArgs sits in an internal field named `ev`. The PropertyChanged accessors add and remove handlers through `ev.Publish`. The CurrentTransform and CurrentRange setters call `ev.Trigger` with the property name when a value changes. Nothing is wrong with how it works. The problem is that `ev` tells a reader nothing. I'll rename it to `propertyChangedEvent`, which says exactly what it backs. I could have switched to a plain C# event with an OnPropertyChanged helper, but that changes how handlers are stored and is more than a naming cleanup calls for. A pure rename keeps every subscription and trigger path the same.

The same `ev` pattern appears in CalculationProgressVM, WbsNodeViewModel, ActivityOrRelationshipLineItem and GanttGridRowViewModel. I want one name everywhere, so they get the same rename, including their constructors and `set<T>` helpers. Because the field is internal, code elsewhere in the assembly may probably reach into `ev` directly. That still needs a search before I finish, or the build will break. There is no new logic to test. The check is that the project compiles, and that setting CurrentTransform or CurrentRange to a new value still raises PropertyChanged with "CurrentTransform" and "CurrentRange" respectively, with no event when the value is unchanged.